The teletext dialog code uses bare numbers throughout its page and sub-page navigation: 100 serves both as the lowest page number and as the sub-page count, 1000 sizes the present-page array, and the current codepage starts as a cast of 0. A reader cannot tell which 100 means what, and changing one limit risks missing the others. The same literals should be expressed by meaning, with navigation and wrap-around behaving exactly as they do now. This fits the wider clean-up of magic numbers in other modules.

Several literals in `TeletextCodepages` and `TeletextSubPageManager` carry different meanings. `m_PressentArray` is sized 100 + 2. `GetNextSubPage` loops while i <= 100 and wraps with (100 + current) % 100. `GetNextPage` subtracts 100 to get an offset, allocates `new bool[1000]` for `GetPresentPageArray`, and adds 100 back after the modulo by `cMin`. `_Current` is initialised as `(TeletextApi.ECodePage)0`. Four of those 100s are the sub-page limit, the other two are the first valid page number, and nothing in the code distinguishes them.

I'll use `MAX_SUB_PAGE` for the sub-page uses and `MIN_PAGE` for the page offset. The page array becomes `MAX_PAGE + 1`, which says it is indexed by page number up to the highest page. The codepage default becomes `ECodePage.NONE`. I prefer named constants over a short comment beside each literal, because the sub-page limit appears in three places that have to stay in step. `ECodePage.NONE` needs to exist in the enum with value 0, and I still need to check that. The other modules get the same treatment: equalizer band count, favourites bit count, fake video PID, and the `Offline` state replacing `(int)_State == 0`.

This should change no behaviour, so the values must match exactly: `MAX_SUB_PAGE` 100, `MIN_PAGE` 100, `MAX_PAGE` 999. The existing comments still describe the arithmetic. Tests should pin the edge cases: stepping -1 from sub-page 0 lands on 99, stepping forward past the last present page wraps back to page 100, and the array handed to `GetPresentPageArray` still has 1000 entries.